Several methods in the Pacific Wings game code use local variable names that say nothing about their purpose. Examples are `txtUrl` for a text field that holds the player's high-score name, `plusone` for the insertion rank, `game1data`/`game2data` for the decoded map layers, `j2`/`j3` for shot dimensions, and `j1` for animation frames and tile rows. This makes the collision, rendering, level loading and high-score code hard to read and easy to break. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same.

The code works, but its local names mislead or say nothing. In the high-score dialog the EditText is called `txtUrl`, yet it holds the player name passed in as `name`, and its text goes to `lastHighscoreName` and `SaveHighScore`. In the high-score insertion routine, `plusone` is the first index whose stored score is below the new score. It starts at -1 and is used to shift the entries down, so it is really the new entry's rank. The level loader decodes two base64 layers into `game1data` and `game2data`. The first comes from the layer named "Ebene 1" and fills `levelData`. The second comes from "Objekte" and feeds `enemyData`, minus 8. So one is the tile layer and the other is the object layer.

In the shot update loop, `j2` and `j3` are set from `shot1Width`/`shot1Height` or `shot2Width`/`shot2Height`, depending on the shot type. They appear many times in the player and enemy collision checks, right next to an unrelated `j1` that indexes enemies. That closeness is the real hazard, because `j1`, `j2` and `j3` look like siblings and they are not. In the animation, player and enemy drawing code, `j1` is a sprite frame index. In the animation code it is fixed at 0. In the player and enemy code it comes from `now / 200 % 3` and is clamped. In the game-field drawing it is the map row, and `j2` is the number of tiles per row of `mSpriteTiles`.

I am choosing names that describe the role: `txtName`, `rank`, `tileLayerData`, `objectLayerData`, `shotWidth`/`shotHeight`, `frame`, `row` and `tilesPerRow`. I prefer a pure rename to restructuring, such as pulling the shot dimensions into a helper or the frame clamp into a method. A rename carries no risk of changing behaviour and can be reviewed mechanically. Deeper cleanups can come later.

The enemy loop variable `j1` in the shot collision code stays as it is. It is a loop index over `enemy`, and renaming it would widen the change without much gain. The same goes for `j` and `i` throughout.

All of these are method locals or lambda captures, so nothing outside their methods refers to them and no other file needs touching. I have to make sure each new name does not shadow or clash with an existing field or local in the same scope. In particular, `frame`, `rank`, `row` and `shotWidth` need checking against class members, because a field with the same name would be silently hidden. In the dialog lambda the captured variable must be renamed at every use, so it reads the same EditText.

No new tests are really needed, since logic does not change. If there is a high-score test, it should confirm three things. A score higher than entry k lands at index k. Lower entries shift down by one and the last one drops off. A score below every entry leaves the table unchanged. A level-load check could confirm that `levelData` and `enemyData` still come from the correct layers. A clean build plus a quick play-through covering shooting, getting hit, enemy animation and entering a high score should confirm nothing has shifted.